In Alexander's boss fight, his first phase never varies. Every time he goes idle he picks the same follow-up, so he never raises the platforms and the phase plays like a punching loop. The fight should again choose among all his first-phase actions, including raising platforms. The boss test should then confirm that platforms actually appear in a full fight.

In `AlexanderController`, the Idle branch calls `NextState()` and stores the result in `foo`. The very next line overwrites it with `foo = 2`, so the switch always takes the same case. It looks like a debugging pin that was left behind. I'll delete that assignment and let `NextState()` decide. I won't add special handling for the other cases, because the switch already covers them.

The test `AlexanderFightsHisPhasesToHisDeath` records every state Alexander enters in `seen`. I'll add 4 to the required set and update the comment to say he raises platforms. With a random pick, three states before a phase switch (`statesForSwitch` of 3 in the test scene) leaves a real chance of never reaching platforms. I'll raise it to 5 to give the pick more room. That lowers the chance of a miss but doesn't remove it. I still need to check how `NextState()` chooses, for example whether it can repeat or is seeded, to judge whether the test could be flaky. The other expectations should not change: the health threshold at 80, grenades, mines, the laser, and deactivation on death.